When a step fails, the packager carries on as if it had worked. If removing an issued-log entry fails, the error is shown but the code and note are still cleaned up. If saving settings fails during the note move, the notes are still stripped from the log and lost. Other load errors leave the dialog stuck. A failure should stop the operation and leave the data intact.

When IssuedLog.Remove throws, the catch shows the message with Ui.Ui.Error and then falls through. The code then removes this entry's code by date and label, and possibly the employee's note, even though the log entry is still there. That leaves the log and the settings inconsistent. Returning from the catch is the simplest fix. Nothing after it should run if the entry itself survived.

The note migration has a similar gap. It copies notes into _s.Notes, calls SaveSettings(false) and ignores its result, then calls IssuedLog.StripNotes. If the save fails without throwing, the notes exist only in memory and are stripped from disk, so they are lost. I will use SaveSettings' boolean result and return when it is false. The log then keeps its notes, and the move runs again on the next start, as the comment already promises for exceptions, so I will update the comment to say so.

Separately, the login dialog's continuation should handle a faulted load. It should show the base exception's message and re-enable the _ok button.

Tests should check two things. A failing Remove must leave codes and notes untouched. A failing save must leave the log's notes in place.